The datamart embedded-process report code (activity summary, cycle time, activation trend, ranking and their detail lists) still targets the old ODS data-access namespace and its enum names. The ODS provider and type definitions now live in PrireNor.WFES.Query.DA.Ods, and the ODS type, parameter type and instance type values in use here no longer match what that library exposes, so these reports fall behind the current data layer. Bring these report classes in line with the current ODS library so they build and query against it, without changing what the reports return.

Right now this report class imports Prirenor.ODS and asks OdsDataProviderUtils for a provider with EOdsType.Analytics. It passes the date filters as EDataType.Date with size 8, and tags the detail list with EInstanceType.Work when it calls the column configuration. The ODS helpers have moved to PrireNor.WFES.Query.DA.Ods, and the enum members the code names are the old ones. So the fix is mostly mapping old names to new ones, and the mapping has to be applied the same way in every embedded-process report.

The mapping I plan to use is: Analytics becomes EOdsType.Analysis. Operational and Transient, which appear in sibling files, become EOdsType.Default. EDataType.Integer becomes Int. EInstanceType.Work becomes Workitem, and Spawnable becomes Case. For the date parameters I switch to EDataType.DateTime rather than hunting for a renamed Date member. The values are full DateTime objects, and dateTo is DateTo plus one day so the last selected day is fully included. DateTime keeps that boundary exact. The size argument of 8 stays as it is. I could add a using alias to map the old names onto the new ones, but that would only hide the drift. It is cleaner to reference the real types directly.

In this file the change touches the using directive, the provider type in the summary query, the two date parameters in the summary and in the detail QuerySentence, and the instance type passed to ConfigureResultList. The @taskId parameter is already EDataType.Int, so it stays. The sibling files need the same edits: cycle time, activation trend, ranking, and the transactional base. One sibling also imports Prirenor.Defs and must switch to PrireNor.Defs. The transactional base has two usings, Bam and DetailLists.Factories, that it probably no longer needs, so they can go. I should still grep the project for any leftover references to Prirenor.ODS or the old enum members.

Tests should check three things. The summary query is issued against the Analysis ODS. The two date parameters are typed DateTime and carry DateFrom and DateTo plus one day unchanged. The detail list is configured with EInstanceType.Workitem for the parent process id. I also want one check that a range ending on a given day still includes rows timestamped late on that day.